Two things in the rate legend give wrong results. First, `maxSquarePct` is not symmetric. The setter takes a percentage, but the getter returns a plain ratio. Reading the value and writing it back therefore shrinks the largest cartogram square. Second, when the number of rates divides evenly by the number of classes, the class breaks fall one rate too high. With 10 rates and 4 classes, for example, the middle break lands between sorted rates 5 and 6 instead of 4 and 5. Both should behave consistently, with no surprises at the edges.

The getter of `maxSquarePct` works out the cartogram's pixel size as `totalPopulation() / popPerPixel()`. It then divides the largest square's area, `pMaxSquareSize` squared, by that size. A 75-pixel square over 40,000 pixels gives 0.14. The setter, by its comment, treats its input as a percentage, so 10 yields 4,000 pixels of area. I will scale the getter by 100 so both sides speak percent; the example then reads 14.06. The other fix, changing the setter to take a ratio, would break every caller that already passes percentages. I will update the doc comment to say both sides take a percentage.

For the breaks, both classification loops step `pos` by `delta`, which is count over classes. They take `Math.Floor(pos)` as the lower index and interpolate to the next rate. I read `pos` as the number of rates below the break. Under that reading, a whole-number position such as 5 should put the break between the fifth and sixth rates, which are zero-based indices 4 and 5. Floor gives 5 instead. `Math.Ceiling(pos) - 1` gives the right index for whole positions and matches Floor for fractional ones, so 2.5 and 7.5 still give indices 2 and 7. It also fixes an edge case. When delta is a whole number and the last position reaches count minus one, Floor makes `index2` equal to the array length. That would read past `sortedRates`. The new form cannot return -1 either, because `pos` is always above zero. The same change belongs in both loops, the one running to `numClasses - 2` and the one running to `numClasses - 1`, and the worked comment needs updating.

A test should check the break values on even splits, where breaks must sit midway between the correct neighbours. It should also read `maxSquarePct`, set it back, and confirm the value comes back the same.